The barcode drawing code contains redundant conversions: values that already have the right type get wrapped in Convert calls, and a space is written as a numeric character code. I want these tidied so the code reads plainly, with rendering and text grouping unchanged.

When the height for extended text is computed, textFont.GetHeight() gets passed through Convert.ToSingle, but it already returns a float. In the character-grouping loop, text[position] is already a char, yet it goes through Convert.ToChar. The separator is appended as Convert.ToChar(32) rather than the literal ' '. None of these conversions changes a value. Each one only hides what the code means and adds a call that does nothing. I am doing the same kind of cleanup elsewhere: unused pens, dead flags, pointless temporaries.

The fix is to drop each wrapper and write the space as a char literal. The printable-range check (greater than 31, less than 128), the count-modulo-charGrouping logic and the height scaling by Resolution / 72 * 0.4 all stay as they are. A test should check that grouped output for a mixed string, including control characters, is the same before and after, with a space after every charGrouping printable characters. It should also check that the extended text height computed for a given font and resolution is unchanged.